On the room reservation window, the start and end time pickers cut off part of the time they display, so users cannot read the whole value beside the up/down arrows. Both times should show in full so reservations can be read and set without guessing.

Right now DateTimePickerStartTime and DateTimePickerEndTime use DateTimePickerFormat.Time with ShowUpDown on. That format follows the system's long time pattern, which probably includes seconds and possibly a wide AM/PM marker. The spin arrows also take room at the right edge, so the text runs past the visible face and gets clipped. Widening the pickers would be the other obvious fix, but the width would still depend on the culture's long time pattern, and seconds are noise for room bookings anyway. I'll switch both to DateTimePickerFormat.Custom with CustomFormat "h:mm tt", which is compact and predictable. The date pickers stay on Short.

Edge cases are the widest values, such as a two-digit hour like 12:59 PM, and the font the picker actually uses. A test should build FormFacilityReservation, format each picker's value with its CustomFormat when the format is Custom, and assert that the measured text width plus room for the arrows fits inside picker.Width.